Several small methods across the LansaLix code store a value in a local variable only to return it on the next line. The temporary adds noise without clarifying anything. Return these values directly, with no change in behaviour, so the code is easier to read.

The two save-file wrappers each store a result in a local named result and then return it. One is the task-returning wrapper around TryGetPlayerSaveFileAsync, the other is TryGetCompletedPlayerSaveFile, which forwards to TryGetPlayerSaveFile with out parameters. The same pattern shows up in the ApplyScreenInput forwarders and in the path builders that combine the save directory or the save backup directory with the completed file name. None of these locals is named for clarity or used for debugging. Each one only delays the return.

Returning the call expression directly keeps the semantics. The async wrapper still hands back the unawaited task, so the existing comment about read failures showing up in the result tuple stays accurate. The out parameters are still assigned by the callee before the method returns. Existing tests around save loading should pass unchanged, and there is nothing new to pin down.